Broken blocks and finished runs go unnoticed. Nothing learns that a block was dug out, what type it acted as or what loot it dropped, and nothing learns when a run ends. Because of this, run gains, missions, explosions, block powers, popups and leaderboard submission have nothing to hook into.

GameEvents is a static hub of Action events, each with an On… raiser that null-checks and invokes, such as ChestOpenEvent and ShopPurchaseEvent. It has nothing for a block breaking or a run ending. The new dig logic needs both so it can react without coupling to Block or MineRun internals. It should add broken loot to the run's gains and count toward the mission. It should spawn explosions for explosive types, grant super strength, open popups, and at run end send depth and gains to leaderboards.

I'll add BlockBrokenEvent carrying the Block, the BlockType it acted as (which may differ from its current type once it is dug), and the List<Inventory> loot. I'll also add RunEndedEvent carrying the MineRun. Both follow the existing pattern. The block's breaking code and MineRun.End still need to call them, and End must fire before the mine is torn down. Tests should check that loot reaches Gains, that mission counts go up, and that leaderboards get the run at its end.